The host wiring for the options has two problems. First, a bad remote config file throws an exception during the gameplay load, and the game stops. It should behave as it does when a script fails: log the exception and keep loading, with the last good config kept. Second, the Share Screenshot button sits on the game over screen. That means it can be pressed before the end-of-run screenshot exists. It should only be reachable once the picture has been taken.

At each gameplay load the host calls ConfigManager.Instance.FetchConfigFile and logs whatever config comes back. A missing file already goes through the error callback. Unreadable JSON such as "{bad" probably throws out of the fetch and aborts the rest of the setup, and then no language manager or buttons get built. I'll wrap the call in try/catch and send the exception to Debug.LogException with the context "the remote config fetch". Narrower handling inside ConfigManager would also work, but the aim is to treat host code the way a script is treated: log it and go on. ConfigManager still keeps the last good config. The test should write a bad file, retry, and check that a JsonException is logged and that the look output still reports screen 0.

For sharing, the button is currently parented to ui.Screens[UiScreenId.GAMEOVER]. I'll parent it to World.Game.ScreenShotFrameGO instead. The frame is shown once the screenshot is taken, so the button follows it, and a share can't fire with no picture. To test this, the driver has to refuse controls that are scaled to zero, counting any scaled-to-zero parent. That way a click one second after game over fails with "is not shown", and the same click after the remaining wait succeeds, writes one png and calls the share intent. The game over helper needs a configurable wait for this. The old comment saying RunEnd wires the leaderboard button gets replaced.